The quote adapter misbehaves when contract lists and live market data arrive at the same time. Symbol registration, re-registration and the feed callbacks all use the shared symbol table without coordination, so quotes can fail or the table can break. During contract download, one contract with a bad end date stops every later contract from loading, and TAIFEX rows can carry the product code of the previous contract. For bond futures, the opening price is also stored in decimal while high and low are in 32nds. All three need fixing so quotes and the contract list are consistent and complete.

L1Array is the shared table from contract code to QuoteInfo. RegSymbol and the 5-level registration path do a ContainsKey check and then an Add. The three single-symbol ReRegSymbol variants check and then index. The parameterless ReRegSymbol iterates over Values. The feed callbacks for snapshot, order book, indicative match, trade, day high/low and open each index the table by item.Symbol. These callbacks probably run on the feed's thread while registration comes from the caller's thread. A dictionary being read or enumerated during an Add can throw, or in the worst case corrupt its internal state. The check-then-add in registration is also not atomic.

I will take a lock on L1Array itself around each of these uses. A concurrent dictionary is the other choice the code suggests, but the check-then-add and check-then-index pairs would still need rewriting to stay atomic, and the full-table re-registration enumerates Values while subscribing. A single monitor covers all of these with the least change. In the callbacks I only lock the lookup and not the field updates on q. The QuoteInfo instances are never replaced once they are added, so the reference stays valid after the lock is released. The re-registration methods hold the lock while they call out to subscribe. Monitor is reentrant, so a callback raised synchronously on the same thread is fine. I still need to check that no subscribe call blocks waiting on the feed thread, because the feed thread would then be stuck on this lock.

In OnContractDownloadCompleted the per-symbol body has no catch of its own. A comment already notes that ParseExact on end_date throws on anything other than exact yyyyMMdd. That exception reaches the outer catch and ends the whole download loop, yet the tables are still rebuilt and the completion flag is still set. So the product list silently comes up short. I will wrap the body of each iteration in a try/catch that logs the exchange, the symbol and the message, then moves on to the next contract. One edge case: if GetSymbol itself throws, the logged symbol may be a stale or null value. Concatenation tolerates null, and the log line is for diagnosis only, so I accept that.

The same loop has a stale-value bug. For TAIFEX, CP stays "F" and symbol stays the raw feed symbol, but com is never reset, so it keeps whatever the previous contract left in it. I will assign com = sd.ProductID at the start of each contract before the exchange branch. Non-TAIFEX contracts probably overwrite com inside their branch, so the new assignment should only matter for the TAIFEX path. I will update the comment to match.

F_OnOpeningInfo開盤 stores OpeningPx times PrcUnit directly. The day high/low handler converts bond futures through C外期債券10進轉32進 first. For is外期債券商品 products, the open therefore goes out in a different unit from high and low on the next trade push. I will apply the same conversion under the same condition and correct the summary comment.

Tests should cover several cases. Registering new symbols while another thread fires trade and order book callbacks for existing ones should never throw and should never lose an entry. A contract list with one malformed end date should still load every other contract. Two consecutive TAIFEX contracts should each carry their own product ID in com. For a bond future, the opening price should be stored in the same 32nds form that the high and low handler produces for the same decimal input.